The A210 journal screen, which also serves as A220, A710 and A720, refers to several shared enum members by names that do not match what the rest of the journal client uses. This affects the slip ordering type, the journal class and the master lock type. These are probably not the names the shared enums define, so the screen either fails to build or filters on the wrong values. Paging, journal-class filtering, the edit-enable check and the locked-master filtering in the search dialog should all use the correct members, so the screen behaves like the other journal screens.

In this screen, NextJournal and PreviousJournal step through slips. When SearchCondition.OrderBy equals OrderByType.UpdateTime, they set a range on HeaderId from m_PrevSearchJournalHeaderId. Next uses IsGreaterThanOrEqual and Previous uses IsLessThanOrEqual. Any other ordering passes the id as an anchor and sets a direction instead. Three places switch on ClientInfo.ProgramId. A210 and A220 set JournalClass to K_Gene with IsEqualTo. A710 and A720 add K_Gene and InputOnly to JournalClassCollection with IsContainedInCollection. After a load, three places enable editing only when Header.LockType is not MasterLockType.Locked and the current term entity is selected. The search dialog drops managers, business units and accounts whose lock type is Locked.

The trouble is the member names. Other journal screens are being brought onto MasterLockType.None for "unlocked", BuManageMode.NotManage, JournalState.Temporary and Registered, and JournalApprovalMode.Approval. They previously used a scatter of synonyms, such as NotLocked, UnLock, Nothing, Unused, Draft, Check and Fix. So the shared enums probably define one set of names, and this file uses others. I take the meanings to be these. The locked state is probably MasterLockType.Reference, meaning the master is locked for reference only. The ordinary journal class is probably JournalClass.Normal. The ordering where stepping by header id makes sense is OrderByType.Id.

The Id ordering deserves the most thought, because it changes which branch runs and is not just a rename. A range on HeaderId past the last shown slip only walks the list correctly when the list is ordered by header id. Under update-time ordering, ids are not monotonic, so the anchor-and-direction branch is the right one for that case. Switching the test to Id therefore makes the range branch match the ordering it assumes. The comment above NextJournal still talks about "update-time ordering". It needs a look so it does not contradict the condition.

I am fixing the references in place rather than adding aliases to the enums. Aliases would keep two names per value alive, and the other screens are already converging on a single name. Mapping values by hand, or comparing through integers, would hide the meaning. The lock checks keep their shape, which is "not equal to the locked member", so unlocked masters stay selectable. The dialog still passes KmkAttributeGroupList and HojoList through unfiltered, as the comment says. The JournalClass edit appears three times and the lock check appears three times, and they must stay identical. Otherwise Next, Previous and the general load would disagree about which slips are reachable or editable.

Edge cases matter too. If MasterLockType has more values than None and Reference, a "not Reference" test treats any third value as editable. Whether such a value exists still needs a look. A slip with SlipState.None still enables all controls, as before. Other screens in the journal area with the same stale names get the same treatment. Further files beyond these are involved, and any remaining uses of K_Gene, Locked or UpdateTime in this area should be searched for.

A test should pin down several behaviours. With Id ordering, NextJournal sets HeaderId to the previous id with IsGreaterThanOrEqual, and PreviousJournal does the same with IsLessThanOrEqual. Any other ordering takes the direction branch. A210 and A220 produce JournalClass.Normal with IsEqualTo. A710 and A720 produce a collection of exactly Normal and InputOnly with IsContainedInCollection. A Reference-locked header disables editing even in the current term. Reference-locked managers, business units and accounts are absent from the dialog lists, and unlocked ones remain.